Two template problems show up after logging out and back in. External table templates from the previous login stay in memory, and the next login's templates are appended to them, so a lookup can return the stale XAML instead of the current one. When a page's XAML fails to parse, the error is logged but the page's navigation entry is left as it was and the bad template stays cached. The fallback page is built and then dropped. A login should see only its own external table templates, and a page with a broken template should be replaced by a plain page of the same type bound to its view model.

Today ClearTemplates clears _cachedTemplates and resets _isInitialized. Its own comment says the external table templates are appended again on the next Initialize, and nothing ever clears them. After a second login, GetExternalTablesTemplate can therefore return the first login's XAML. Initialize already clears and reloads the partial templates, so the fix is to clear _externalTablesTemplates in ClearTemplates. That keeps reset behaviour in one place instead of adding a special case to Initialize. A test should initialize with one external table XAML, clear, initialize with another, and check that the lookup returns the second.

In SetTemplate's catch block, a new T is created and bound to GetPageViewModel(action), then thrown away. I want to register it instead. I'll copy the Theme from GetPage(action), delete the action, and add it back with the fallback page. I'll also remove typeof(T) from _cachedTemplates so that a later start does not try the broken template again and replace the page a second time. GetPage may return null, so I read Theme through a null-conditional. Whether DeleteAction and AddAction behave well for an action that is currently shown still needs a look.